The controller window loads and saves a project's lathe operations, but there is no way to see or edit them there. Users should be able to list, add, reorder and configure lathe operations from CAD selections, then generate lathe G-code into the editor, just as the mill and rotary panels already allow.

Today MainWindow keeps a LatheProject in _latheOps only so the lathe operations of a loaded project can be saved back with it. Its doc comment says outright that there is no lathe CAM panel. MillCam and RotaryCam are wired up in the constructor and send their G-code into _vm.GcodeText, but lathe operations cannot be edited anywhere in the window. The new LatheCamPanel exists to fill that gap. The window should hand it the existing _latheOps instance through Project, not let the panel keep its own default project. That way edits land in the same object that gets saved. The panel builds contours from the CAD selection through a CadViewModel DataContext, so I set that to _vm.Cad.

Generating stays with the host. The panel only raises GenerateClicked, and I connect that to LatheGCode_Click, which probably already turns _latheOps into G-code for the editor. I still need to check that its signature fits a RoutedEventHandler and that it reads _latheOps. I also need to confirm that loading a project refills _latheOps in place rather than replacing it. Otherwise the panel's OpList.ItemsSource would go stale. A test should check that operations added in the panel are saved with the project and that generating puts code into GcodeText.